When the consultation list reloads quickly, for example after a search and then a refresh, an older, slower response must still never overwrite the newer list. Today that protection depends on a separate counter field kept only for this. The guard should follow the list itself, with no extra state to keep in sync.

Today `InitData` bumps `_loadVersion` on entry and keeps a local copy. After awaiting `DVC_ChuDauTu_DVTK_DaChon` it returns early if the counter has moved on. Just before that await, `InitData` builds a fresh collection with `OnCanLoadMore = () => IsPhanTrang`, probably assigned to `DanhSachDonViDoVe`. So each load already owns a distinct list instance, and the counter duplicates information the view model already has.

I'll capture `DanhSachDonViDoVe` into a local before the await and compare the reference afterward. I'll drop `_loadVersion` and its increment, and leave `IsLoadData` untouched. This ties staleness to what the UI is actually bound to. It also discards a late result if anything else swaps the list mid-request. If the collection is assigned somewhere other than before that await, the guard would misfire, so that assignment needs a look. A test should start two overlapping `InitData` calls, let the first response arrive last, and check that only the second call's data lands in the list. A single call should populate the list normally.